The interval controls can stay enabled or disabled when they shouldn't. Changing the lockout selection, AlwaysOn or HoldOutFor leaves them in their old state. The UI needs to update the interval's enabled state as soon as any of these inputs change. Otherwise the form shows stale, misleading controls.

This model class has three setters that raise extra change notifications. The first setter, for the property near the top of the class, notifies LockoutSequence1, LockoutSequence2 and LockoutSequence3. The AlwaysOn setter notifies AlwaysOn and HoldOutFor, and the HoldOutFor setter notifies both as well. IsIntervalEnabled probably derives from these same values. Nothing tells a binding that IsIntervalEnabled has changed, so a control bound to it only refreshes when something unrelated forces a rebind.

The simplest fix fits the pattern the class already uses: each of the three setters also raises NotifyPropertyChanged("IsIntervalEnabled"). I could push the computed value from the view instead, but that would split the logic away from the model. I still need to check how IsIntervalEnabled is computed, in case it reads other properties whose setters also need the notification. A test should set each of the three inputs and assert that a PropertyChanged event for IsIntervalEnabled is raised.